Every level button on the zombie map screen always loads build scene 1, whichever map the screen belongs to. That is fine for the first map, but a second map using the same level-select component cannot send the player into its own gameplay scene without a copy of the script. The scene each level button opens should come from a scene number configured on the component. Difficulty settings such as spawn count and timer should stay as they are, and locked levels should still refuse to load. This lets the same level-select screen drive more than one map.

Right now ZombieMap1 has one handler per level, L1 through L15. There is also the branch that runs when isLevel_clicked is set. Each handler sets level, InsantiateAiZombies.SpawnCount and DisplayTimer.minutes, turns on the level_loading overlay, and then calls Application.LoadLevel(1). From L2 on, each handler first checks whether the level is unlocked. If it isn't, it either shows the matching lockedN object or just clears isLevel_clicked. The handlers differ in their difficulty numbers and lock checks. The scene they go to is the same literal 1 in every one of them.

That literal is the problem. The component decides difficulty, not geography, yet it also fixes the destination scene. Any map screen that reuses this script ends up in scene 1. The component already has a scene number, lv_no, that the rest of the setup can assign. I still need to confirm it is public and serialized, so both the inspector and a test can set it. Passing lv_no to Application.LoadLevel in place of 1 makes the destination part of the component's configuration.

The code suggests a few other ways to do this. I could add a scene parameter to each Ln method. But these are probably wired to UI buttons, and changing their signatures would break those bindings across every scene. I could also copy the class per map, but the handlers are already near-duplicates, and another copy would double that. I could move to SceneManager.LoadScene at the same time, but that is a separate change. Keeping Application.LoadLevel keeps this edit to one argument per call and keeps the behaviour easy to compare.

The change has to cover every load site: the isLevel_clicked branch, L1, and L2 through L15. That includes the compressed single-line calls after level_loading.SetActive(true). If one site keeps the literal 1, that level silently opens the wrong map, and the bug is easy to miss during play. The locked branches don't load anything, so they stay as they are. The overlay still comes on before the load request, and the difficulty values keep being written before the scene switch. Nothing in the ordering changes.

The edge cases are about what lv_no holds. If an existing map screen never set it, it probably holds the default 0, and those buttons would now load scene 0 instead of scene 1. So I need to check every scene or prefab that carries this component and set lv_no to 1 where the old behaviour is wanted. An index outside the build settings would fail at load time. That is a configuration error, and I'm not going to clamp it in code.

The test should load a ZombieMap1 and set lv_no to a value other than 1, say 5. Then it should call L1 and assert that Application.loadedLevel is 5, which proves the configured number is used and the literal is gone. It should also assert that InsantiateAiZombies.SpawnCount is still 2 after L1, so the difficulty setup still runs on the same path. If I add similar checks for a gated level, they would confirm that a locked level still leaves the loaded scene alone.